Command classes throughout the FOG extensions still derive from the old FOGMxCommand base. The command base class now lives under a differently cased name in a separate namespace, so every command, PreviousTimeStepCommand included, has to point at it again. Until then they fail to compile or bind to the wrong base.

PreviousTimeStepCommand is a sealed, COM-visible command in FOG.Extension.TimeManagement, and it inherits from FOGMxCommand. The base type it should use is now FogMxCommand in the Fog.Extension.Impl namespace. None of the file's existing usings (FOG.Common, FOG.Extension.Base, FOG.Interfaces) bring that namespace in. So the fix is a using for Fog.Extension.Impl plus a change of the base type. I'd rather add the using than fully qualify the base name, because the other commands, such as LogonCommand, DesignCommand and HelpCommand, get the same edit and should stay consistent.

C# is case sensitive, so "Fog" and "FOG" are different root namespaces. I need to check that nothing named FogMxCommand is reachable through the other usings, or the reference becomes ambiguous. The Guid, ProgId and ClassInterface attributes stay as they are, so COM registration should not change. It's worth a check that every override in the class still matches the new base's members. A build, plus a check that the command still registers and appears under its ProgId, covers this.